When two instances of the same character model carry the accessory skin at once, they interfere with each other. A typical case is the lobby display next to the in-game body. Switching one of them to a skin without the pieces should strip only that model. Today the other model's pieces and bone arrays get disturbed. Each model should keep and remove its own accessories on its own.

Right now ApplySkinModifications passes the registered Modification objects from ModificationList straight into ApplyModification. Every model therefore shares one object, and that object holds the spawned instances and bone ranges. The second model to be dressed overwrites the state the first one recorded. On top of that, the clearing path calls ClearSkinModifications with LastModelObject, which is whichever model most recently got accessories, not the modelObject that is changing skin. Switching the first model back to Default then works on the display's pieces, or on the wrong bone list.

I'll give each application its own copy by adding a Copy method that does a MemberwiseClone, and I'll clear using modelObject. A shallow clone should be enough as long as ApplyModification assigns new instance and range fields rather than mutating shared collections. That still needs a look. The per-model copies go into that model's AppliedModifications, so the clear step finds the right ones. The test should instantiate a second model and apply TwoB to it. Then it should switch the first model to Default and check three things: the first model's bones return to the original, its stomach is empty, and the display keeps 7 children. Finally it should clear the display and check that its renderer's bone count matches the original.